When saving a language (NNGU) record whose code already exists, the form shows a duplicate-code warning through the older generic message path. Other catalogue forms are moving to a unified notification dialog. This form should do the same: show a clear "Mã đã tồn tại!" exclamation warning with an OK button, so the user experience stays consistent.

Right now the save routine binds the form through SET_ObjectDataBinding and then branches on ActionState. Case 21 is insert and case 31 is update. Before writing, each branch calls p_dt_NNGU.Exist. Update also passes ID_NNGU, which probably excludes the current record from the check. On a hit it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), puts the cursor in txtMA_DM and exits. The check and the flow are fine. Only the message mechanism is inconsistent with the sibling catalogue forms, which are all switching to Fx.ThongBao.

I'll swap only the notification call in both branches. It becomes Fx.ThongBao with the literal text "Mã đã tồn tại!", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, an empty caption and eDefaultButton.Button1. I'll keep the exact argument order used in the other forms so they match. I considered adding an enum-driven wrapper, but a hardcoded string matches what the other forms do, and that makes later bulk edits predictable. The Exist calls, the focus on txtMA_DM and the early Exit Sub stay as they are. A test should confirm that inserting or updating with a duplicate MA_NNGU shows the dialog, leaves focus in the code box and performs no Insert or Update.